In the screen code that switches a project to a different drive model, the local `tempPrevSubCount` has an unclear name. It stores the subroutine count from before the project environment is re-initialized. It should be renamed so the later page-removal logic reads plainly. Behaviour must stay exactly the same.

Before `InitializeProjectEnvironment(targetDriveModel, targetPlatform, false)` runs, the code saves `availableSubroutines.Count` into `tempPrevSubCount`. That call probably shrinks or rebuilds the list. The saved value is then compared against the new count. If the old count was larger, it seeds a loop that removes pages holding the subroutines that no longer exist. The "temp" prefix says nothing about what the value means. The value is specifically the subroutine count from before the switch, so `previousSubroutineCount` says what it is.

This is a pure rename. The variable is local to this method, so the declaration, the `if` check and the loop initializer are the only places to update, and nothing else in the file or project has to change. The comparisons stay the same: `>` in the condition and `i > availableSubroutines.Count` in the loop. The loop body and its countdown stay as they are. No new test is needed, but existing tests of removing pages on a drive-model switch should still pass unchanged.